CAdapter never finds a vendor plug-in's install type. It looks for the interface under the name HP.IFirmwareInstall20, but the interface lives in the IXVEVO namespace. As a result LoadVendorDll returns false for valid plug-ins, and every call answers SERVER_ERROR. Matching plug-ins should load.

LoadVendorDll walks the assembly's types and calls GetInterface with the string "HP.IFirmwareInstall20". GetInterface matches on the full name. The interface the file imports is IXVEVO.IFirmwareInstall20, so the lookup probably never succeeds. bResult stays false and the log says the HP interface was not found. The fix is to change the string to "IXVEVO.IFirmwareInstall20". I could use typeof(IFirmwareInstall20).FullName instead, but I'll keep the existing string-based style. The exact-name match also still skips a type that implements only IFirmwareInstall, which the comment calls out. The log line and the class summary name the interface too, so both need the same rename.

Tests should pin down a few things. Loading a plug-in by class name, or with an empty name, succeeds, and an unknown class name fails. A null or missing path returns false. Loading an assembly that has no implementing type writes "Find IXVEVO.IFirmwareInstall20 Interface Failed" to the log.